The supervisor's switch that maps a station type to a time-log action still uses the old station and action names. Those names no longer match the current StationType2 and TimeLogActionType enums. Station time logging has to map each current station type to its matching action again, so that timing is recorded and categorised correctly and the code builds against the current enums.

Right now the switch on stationData.Type maps the older station names to plain action names: ScanningStation to Scanning, IndexingStation to Indexing, ExtractionStation to Extraction, VerificationStation to Verification, ExportStation to Export, and QuickIndicationStation to QuickIndication. The rest of the supervisor is being moved to the current enum vocabulary. Other files already use StationType2.Input, Completion, and so on, along with renamed DocumentStatus and CallReturnValue members, so this switch is out of step with them. The fix is to give each case the current station type and its Station_-prefixed action.

Most pairs are obvious: Input to Station_Input, Recognition to Station_Recognition, Completion to Station_Completion, Export to Station_Export. Two are less clear. RemoteIndexing goes to Station_CustomInput, and Prüfung goes to Station_ExpertCompletion. The Prüfung name is unclear, so I should confirm that this pairing is intended. The default branch stays as it is. A test should cover every case and check that unmapped types still reach the default.